When the hero's broadphase proxy is set up more than once, the earlier proxy is never removed. Stale entries keep answering broadphase queries at the hero's old position, and the leftover proxies leak. Each setup should leave exactly one live proxy for the hero.

Right now the setup code builds pMin and pMax from the capsule's center, radius and half height. It calls dbvtBroadphase.createProxy and assigns the result to broadphaseProxy, overwriting whatever was there. The existing comment even says so: OnDestroy frees only the proxy the field holds at that moment. So every repeat call orphans the previous proxy in the tree. Queries then still find the hero where it used to be. The fix is to check broadphaseProxy for null and call destroyProxy on it before creating the new one. I could move the existing proxy to the new bounds instead, but that depends on the broadphase offering an update call, which I'd have to confirm. Destroy-then-create stays in line with how OnDestroy already frees the proxy.

Edge cases: on the first call the field is null, so nothing is freed. After destroying, the field is overwritten at once, so it never points at a freed proxy. I should check that OnDestroy doesn't double-free, and whether motor.SetPhysicsParam caches the old proxy anywhere other than through this call. A test should run the setup twice, then query the old bounds and expect no hit on the hero. It should also check that the broadphase's proxy count grows by one, not two.